Two booking tests each undo the quoted-printable encoding of outbox mails by hand, with their own comment and the same Replace chain. The duplicated decoding should live in one shared place, so both tests read mail text the same way and a fix lands once.

Today the ProcessBooking error test maps each mail through x.Replace("=\r\n", "").Replace("=3D", "=") before asserting there is a single mail with the error subject and 'crm-106'. The GenerateTicket test does the same inline in its queued predicate, and each carries its own comment explaining quoted-printable. That knowledge belongs next to Mails() in ApiFixture, where the outbox is read. So I give the fixture a static Unfold(string) that performs exactly those two replacements, with the comment moved onto it.

I keep it a pure string helper rather than making Mails() return decoded text, because other callers may rely on the raw .eml content. Here, Select(ApiFixture.Unfold) works cleanly as a method group. The replacements stay the same, including the order: soft breaks are joined before "=3D" is turned into "=". The assertions on subject, 'crm-106' and the TF booking reference regex are unchanged, so the existing test remains the check.